In the floor scan routine, the two cell counters carry names that don't match what they count. One counts cells that get status C_INSIDE, meaning there is a cap overhead and ground at the right height below. The other counts cells that are also free of overlap, which get C_OPEN. Their names suggest different concepts, so anyone reading the scan log or the code has to translate. I want the counters named after the states they tally. The log messages should say exactly what was counted, in the same words the cell constants use. No behaviour change.

The scan walks every (i, j) cell of the SCAN_NU by SCAN_NV grid. From framePoint it casts a ray up, within 12 m, and a ray down, within 1.6 m. If both hit and the ground lies within 0.25 of s.floorY, the cell is marked C_INSIDE and the counter `alcove` goes up. The code then checks a box at height 1.07 using overlapCount with the probe extents. If that count is zero, the cell is promoted to C_OPEN and `huddle` goes up. So `alcove` really counts every cell that reached C_INSIDE, including those later promoted to C_OPEN. `huddle` counts C_OPEN cells. Neither name says that. The log line "scan: {alcove} inside, {huddle} open, …" already uses the right words, so the mismatch is only in the identifiers.

I'll rename them `inside` and `open` to match the C_INSIDE and C_OPEN constants and the log wording. I could also add a separate counter so that "inside" meant inside-but-blocked. That would change what the log reports, though, and it isn't asked for. The current count, with open cells included, is a useful total. So the meaning stays the same and only the names change. `open` is fine as a local in C#, because it isn't a keyword.

Three places use the counters. First is the declaration and the two increments. Second is the early return when no C_OPEN cell exists, whose message is "scan: no open floor ({…} inside)". Third is the summary log near the end, which is built with FormattableString.Invariant. Both log strings keep their text and only take the new names. The seed selection, the flood-fill queue and the sc.reached assignment don't touch these counters.

There is nothing behavioural to test. A check that the scan's log output for a known scene is identical before and after would confirm it. The build itself confirms that no old name is left in the method.